After a weighed item is confirmed in the scanner, the scanner overlay is hidden but the camera starts scanning again behind it. The camera should stay stopped once the scanner is hidden, matching what happens after a confirmed add. Otherwise the camera keeps running with no visible scanner.

In the OK handler for the weight overlay, the code adds the weighed line to the basket and sets IsScannerVisible to false. Then, when the last child of ScannerGrid is a WeightItemView, it unhooks OnOkPressed and OnCancelPressed, removes the overlay and calls StartScanning. So the scanner is hidden but the camera is restarted, and it keeps running while nothing on screen shows it. A confirmed add elsewhere leaves the camera stopped, so this handler should too. The fix is to call StopScanning in that branch instead. I will also update the comment: the line is still added even if the overlay is not the last child, but now that branch only removes the overlay and leaves the camera stopped. When the overlay is not the last child, nothing is removed and no scanning call is made. I leave that as it is.

The same problem shows up on the shopping-list page. When back is pressed there with IsScannerActive set, the flag is cleared without stopping the camera, so StopScanning is needed there as well. Other pages that hide the scanner probably need a look too. A test should confirm that after OK on a weighed item the scanner is hidden, the overlay is gone and scanning is stopped rather than restarted.